Several host-facing calls misbehave once they are used more than once or fed unusual input. Each time the game list is loaded, another background polling thread is started. Reading a runtime status string can overrun its fixed buffer if no terminating zero arrives in time. Opening either runtime a second time in a mode other than "B" or "C" builds a broken config path. On machines with a comma decimal separator, speed values are saved to the config XML in a locale-specific form. When the joined game list is too long to fit the shared block, writing it is still reported as a success. All of these should behave correctly.

Today Interface_RENRITRO_Game_List_Init replaces renritro_game_list and then creates and starts a new thread_game_check thread on every call. Every one of these threads loops forever over the same shared field, so repeated list loads pile up pollers that do identical work. The list is replaced by assigning a new table, so a single poller already picks up new contents. I will start the thread only while renritro_game_check_list_thread is still null. Stopping and restarting it would need a cancellation signal the loop does not have, and it gains nothing. The poll loop reads renritro_game_list again at each row access, so a replacement in the middle of a loop could mix two tables or index past the new row count. I will take one reference at the top of each pass and iterate that, so a new list is seen on the next pass.

byteCopy copies from the native pointer until it has written a zero byte, and the destination length is never checked. Its callers pass 100-byte buffers, so a status string of 100 or more bytes in shared memory writes past the array and damages the managed heap. The fix is to also stop the loop once the write pointer reaches the end of dst. A zero that arrives earlier still ends the copy as before. A string that fills the buffer ends up without a terminating zero, but the callers only TrimEnd('\0') and decode the bytes, so they get the first dst.Length bytes back. I will update the summary, which currently says there is no bound.

Both WALK_Mini_Runtime_Open and WALK_Runtime_Open set devicesConfigPatch only in their mode branches. The mode "B" branch I can see sets it under LocalApplicationData. The doc comment says any other mode appends the file name to whatever the field already holds. On a second open, or an "A" open after a "C" open, the path either keeps the previous base folder or keeps growing. I will reset the field to Environment.CurrentDirectory at the start of both methods so the branches only override it. That is simpler and less fragile than adding an else branch to each chain. The summary of the mini open needs rewording to match.

The two places that write root/Speed use speed_k.ToString(), which follows the current culture, so "14,5" can end up in the XML. I will pass CultureInfo.InvariantCulture in both places. The reading side probably needs the same check, and I will look at how speed_k is parsed back. I also need to confirm that System.Globalization is imported.

In the four game-list write paths, Copy runs only when byteSrc.Length < mapLength, yet the method returns true either way after Map_Clear. I will return that same comparison so an oversized list reports false. The comment about this case in the first path should say so. Map_Clear still runs first, so the block is left empty on failure, and that stays the same.

Tests should pin down several things. Calling list init repeatedly must not raise the process thread count beyond a small margin. A 1000-character status must read back as exactly its first 100 characters, over many reads and after a GC. A speed update made under de-DE must still write "14.5" to the file. Opening in mode "A" twice after "C" must leave the config in the working folder, so that later updates land there. An oversized game list should return false.